The inventory store assumes there are exactly four planets. It hard-codes that count when it sizes each item's per-world found and count arrays, when it reads per-world item data, when it writes per-world item stats, and when it totals consumables. If the planet count changes, items on extra worlds are silently ignored or indexing fails. Per-world inventory handling should follow the game's actual planet count.

Today DataStoreInventory allocates item.WorldCount and item.WorldFound with a literal length of 4. It loops w from 0 to 3 when reading ItemData through Globals.DataStoreDB.ReadDataFile. It does the same when calling TableWriteInit for GameItemStatsData per world, and again when summing WorldFound and WorldCount for consumable ids. All four sites have to agree. If the array size grows while a loop bound stays at 4, later worlds are never loaded, saved or counted. If a loop grows past the array size, it throws out of range. So I want a single named planet count in Consts, Consts.NUM_OF_PLANETS, and every one of these sites tied to it, not just a bumped literal.

The stats store repeats the same pattern. Its per-world counter arrays, the playTime array, the Update guard on worldID and its load/save loops all use 4, so I change them together and the two stores can't drift apart. Anything else that indexes by world ID probably needs a look too. The constant should keep its current value so existing saves behave the same. A test should check that the array lengths equal the constant, and that a load/save round trip touches every world index up to the constant for both item data and stats. For consumables, the found and total sums should cover all worlds.